When the app server is unreachable or times out, the client's login reports 0, just as a success would, so callers cannot tell it failed. Switching app servers also leaves the old channel open. Failures should return 1 with the error text, and replaced channels should be released.

In the method around the catch blocks (probably ProgramLogin, since it fills p_data_out and p_txtError), the first catch and the TimeoutException catch both set p_data_out to 0, copy ex.Message into p_txtError, and return 0. A caller checking the return code treats a dropped connection as if nothing went wrong. The fix is to return 1 from both, which matches what the test expects for a failure. I'm leaving the general Exception catch as it is in this pass. Separately, Set_Appserver overwrites com with a new ServiceWrapper channel and never disposes of the old one.

For the old channel I cast com to IClientChannel and call Abort rather than Close. The old channel is likely faulted after a lost connection, and Close can throw on a faulted channel, while Abort cannot. I guard against com being null for the first call. The test closes the host, calls ProgramLogin, and expects a return of 1 and a non-empty vError.